In UserBaseData, some local names are misleading or tell the reader nothing. The key for the per-version test play-time counter sits in a variable called md5key, but the value is a SHA1 hash. In loadBindData, the parameter cc and the local dic say nothing about what they hold. I want these names to describe their contents, so readers are not sent the wrong way while working on user data loading and caching. The stored keys, the values and the behaviour must stay exactly the same.

Two places build the test play-time key the same way: the load path that reads parameters and the cache path that writes cacheData. Each one hashes CommonConfig.StatTestUsedTimeKey together with Application.version through StringConvert.SHA1 and stores the result in a local named md5key. That name claims an MD5 hash when the call is SHA1, and it says nothing about what the key is for. In loadBindData, the bind config arrives as cc and the nested dictionary pulled out under key is called dic. Both names are opaque.

I'll rename the key variable to testUsedTimeKey in both places. The two sites have to compute the same key or the counter won't round-trip, so giving them the same name makes that pairing visible. I could pull the key computation into a shared helper, since it is duplicated, but I'll keep this change to names only. That keeps the behaviour obviously the same, and a helper can come later if the duplication causes trouble. In loadBindData, cc becomes bindConfig and dic becomes bindParameters. Both are local to the method, so no caller has to change. The bindData assignment and the cacheUserData(key) call stay as they are.

Nothing else needs to change. The renamed identifiers are all local variables or a private method's parameter, and the hash input, the dictionary keys and the values written are untouched. A useful test saves testUsedTime through the cache path, reloads it through the load path under the same Application.version, and checks the value comes back. It should also check that loadBindData still fills bindData from the nested dictionary.